Jazz spawn points in claimed rooms are picked from random tiles, but only tiles typed as `Default` are accepted. Because of that, the walkable floor tiles are probably never picked, and rooms can end up with no jazz tile. Jazz points should be chosen from walkable floor tiles.

Right now, for each claimed room, the loop draws a random tile from `tiles` up to `max_jazz_tile_tries_` times. It accepts a tile only when `pTileTypeEnum` equals `TileTypeEnum.Default` and `Tank.sSingleton.IsWalkable` returns true for that room and the tile's position. Other code in the level generation branches on Wall, Roof and Ground, so floor tiles are probably typed `Ground`. `Default` tiles are probably rare or never used, which means the check rarely passes. When it fails, `found_walkable_tile` stays false after every try.

The fix I'm choosing is to compare against `TileTypeEnum.Ground` and keep the `IsWalkable` test. Ground tiles can still be blocked, so that test is still needed. I'm not dropping the type check and leaning on `IsWalkable` alone, because that could accept wall or roof positions.

`TileTypeEnum` seems to be moving to the `Environment` namespace in other code. This file's usings still need a look to confirm `Ground` resolves. A test should check that a room containing walkable Ground tiles always yields one jazz tile.